Several enums carry second names for the same member: BarShape.Classic for Windows, Surface.Acrylic for Frosted, and AutoHideMode.Off and Respect for Windows. Code and comments mix the two spellings, which makes them harder to read. Each choice should have one name everywhere.

Each alias is declared as a second member with the same value, for example Classic = Windows and Acrylic = Frosted. The file header says this is intended so that both names read the same value. The cost is that the preview code compares against BarShape.Classic and switches on Surface.Acrylic. The settings default to AutoHideMode.Respect, and the auto-hide logic tests mode != AutoHideMode.Off. A reader has to know that all three of Windows, Off and Respect are the same value. Enum.ToString on an aliased value may also return either name. I could keep the aliases and mark them obsolete, but that leaves the confusion in place, so I am deleting them and the header sentence that explains them.

All uses then need to switch to the primary name, and the comments that say "Acrylic" or "Classic" need updating too. Because the numeric values stay the same, anything stored as a number still loads. Settings stored by name are a different matter: a saved "Respect" or "Off" would probably fail to parse, so the serializer needs checking. Tests should confirm that the AutoHide default is Windows and that auto-hide is left to Windows in that mode.